The friction (Qs) "generale" pile method writes its calculation report with names for text styles and unit categories that do not match the ones the rest of the report code now uses. It asks for symbol characters, an "ApPedice" position, and "Lunghezza"/"Pressione" unit kinds. The Beta, screw-pile and shallow-foundation reports are being aligned to a single vocabulary. This method needs the same treatment so it keeps building and rendering. Its report should show δ, σ and β as Greek letters and v, c, s,lim and v0 as subscripts. Lengths and stresses should come out in the report's unit conventions.

This class builds two pieces of report text. The first is the method description paragraph, with the formula for the limit friction. The second is the per-depth calculation paragraph and table. Both describe δ and σ'v, and the second also β, by inserting a Latin letter with a character type, and subscripts by inserting a letter with a position. Today the character type is RelStileTes.RelCarTipo.Simbolo and the position is RelStileTes.RelPosTesto.ApPedice. Numeric values go through UMisConvenzioni.Tipologia.Lunghezza for the critical depth zc and the depth qz. They go through Tipologia.Pressione for the effective vertical stress s1v and for the friction values QcFsc.

The neighbouring methods are being moved to one naming set. GeoPaloMetQsBeta moves from Greca and Deponente to Greco and Pedice, and from Tensione to Tensioni. GeoPaloMetQsAvvitato moves from Indice to Pedice. GeoFondSup moves from speciale and aPedice to Greco and Pedice, and from Lunghezza to Lunghezze. Each file had drifted to its own spelling. Once the style and unit enums settle on Greco, Pedice, Lunghezze and Tensioni, this file's names probably no longer resolve. Even if they did, they would point at a different rendering path than its siblings. So the fix here is the same rename: every Simbolo becomes Greco, every ApPedice becomes Pedice, Lunghezza becomes Lunghezze and Pressione becomes Tensioni.

I could instead keep old names as aliases in the enums, but that would keep the inconsistency alive. The sibling reports are being rewritten rather than aliased, so I follow them. Note that GeoPaloMetQsAvvitato maps its Greek letters to RelCarTipo.PreDef, not Greco. I will not copy that. This method clearly wants δ, σ and β as Greek glyphs, and GeoPaloMetQsBeta uses Greco for exactly these letters.

The edits have to cover every use, not only the first ones. In the description paragraph, Inserisci is called with an enum overload, and RelTesto pieces set Stile.Posizione or Stile.CarTipo directly after StileCrea. Both forms must change, including the "s,lim" and "v0" subscripts and the standalone "s" and "d". In the calculation section, the CuNumero = 1 branch prints s1v(0) and QcFsc(0, iqc) as values. The table header cells and row cells use the same unit kinds with opt.OpzioniSimbolo and opt.OpzioniNumero. The trailing list of friction values and its unit symbol must also switch to Tensioni. Otherwise the numbers and their printed unit could come from different conventions. The prime after σ stays plain text. The angle cell keeps UMisGrandezza.AngoloPiano with rel.UMSistema, since that goes through a separate path I am not touching.

I also need to check that rel.UMConvenzioni actually defines entries for Lunghezze and Tensioni. If Tensioni maps to a different default unit than Pressione did, the printed numbers change scale in the report. That is worth a look in the conventions setup. A search of the rest of the project for leftover Simbolo, ApPedice, Pressione and Lunghezza is also needed, because other report builders may still use them.

A test should generate this method's report for a layer with a single Cu value and for one with several. It should then check three things. δ, σ and β must carry the Greek character type. The v, c, s,lim and v0 runs must be subscripts. zc, qz, σ'v and the friction values must be formatted with the length and stress units from the active conventions. The test should cover both qz < zc and qz ≥ zc, since only the first repeats the zc subscript.